The heating match coefficient table in the database no longer has the columns Percent, OutDBT, OutWBT and Coefficient. It now holds a distribution rate, an outdoor wet-bulb temperature, the indoor dry-bulb temperature, and two separate output values, TC and PI. The data access layer still queries and writes the old columns, so loading, inserting and updating heating match coefficients fails against the current database. The heating match coefficient data access needs to read and write the table's current columns so that heating capacity matching works again, in line with the other coefficient tables being brought up to date.

Right now the HeatingMatchCoefficient adapter maps ID, Percent, OutDBT, OutWBT, InDBT and Coefficient. Its SELECT lists those names. Its INSERT and UPDATE statements write Percent, OutDBT, OutWBT, InDBT and Coefficient, with UPDATE keyed on the original ID. The public Insert method takes five nullable doubles in that same order and assigns them positionally to parameters 0 through 4, writing DBNull when a value is missing. The table in db5 has been restructured to ID, DistributionRate, Odoor_WBT, InDBT, TC and PI. Every statement the adapter issues names columns that no longer exist, so Fill and Update fail at the provider.

This is not a plain rename. OutDBT goes away completely, and the single Coefficient value becomes two values, TC and PI. The count of value columns stays at five, but their meaning and order change. I have to rewrite the mapping, the SELECT, the INSERT and UPDATE texts, and both parameter collections together, keeping them in one consistent order: DistributionRate, Odoor_WBT, InDBT, TC, PI. OLE DB parameters here are positional `?` placeholders, so the order in each Parameters collection must match the column order in its command text exactly. In UPDATE, Original_ID has to stay last to line up with the WHERE clause.

I could keep the old C# parameter names on Insert and just point them at new columns. That would quietly map OutDBT to Odoor_WBT and Coefficient to something unrelated, which invites wrong data. Renaming the Insert signature to DistributionRate, Odoor_WBT, InDBT, TC, PI does not break positional callers at compile time, because all five parameters are still nullable doubles. Each call site has to be revisited anyway, because the old fourth argument, InDBT, now sits third, and a separate PI value has to be supplied. The null handling per parameter stays as it is, only the names change.

Other code has to move with this. The typed HeatingMatchCoefficient DataTable and its row class probably still define Percent, OutDBT, OutWBT and Coefficient columns and accessors. Those need the new columns, or the table mapping will not line up when filling. Any code that looks up a heating match coefficient by percent and outdoor dry-bulb, or reads Coefficient, needs to be rewritten around DistributionRate, Odoor_WBT, TC and PI. The cooling match, heating coefficient and cooling fall-height adapters get the same treatment, so their callers need a look as well. I will not touch the DeleteCommand beyond checking that it still deletes by ID only.

One edge case is naming. The SELECT lists columns without backticks, while INSERT and UPDATE quote them. Short names like PI and TC probably need a check against the Jet/ACE reserved word list to make sure the unquoted SELECT parses. If not, those names should be quoted the same way as in the write statements. Nullable inputs must still turn into DBNull rather than zero, so missing TC or PI values are not stored as real coefficients.

A test should fill the table from a database with the new schema and confirm every row exposes DistributionRate, Odoor_WBT, InDBT, TC and PI with the stored values. It should insert a row with five distinct values and read it back, so any positional mix-up between InDBT, TC and PI shows up. It should insert with one argument null to check that DBNull is stored. Finally, it should update an existing row by ID and confirm that only that row changes and that each column gets its intended value.